Each test class in the game's test suite carries its own copy of the same setup: a temporary save folder that is deleted after the test, starting the game on it, the "later start" dance that marks the tutorial done, quits and restarts, the singleton shortcuts, and a helper for sending host commands. The copies already drift apart. I want the mini-game tests to share one common setup with the other test classes, so a fix or an addition lands in one place.

Today MiniGameTests implements IDisposable itself. It builds a random save path under the temp folder, deletes it in Dispose, and defines the Ui and Master shortcuts and a Do that sends a command to Host.Command with TextWriter.Null. Its StartRun does the later-start sequence inline: Host.Start, three seconds, set TutorialManager state to Done, Engine.Quit, start again, three seconds. TutorialSettingsComeFirstThenRandomOnesWithoutRepeats starts the host by hand. BombTests and StartTests repeat nearly the same code. That is the real cause of the drift. A shared base class is the natural fix, rather than a static helper, because the save folder is per-instance state tied to Dispose.

So MiniGameTests derives from the shared GameTest base and drops its own save field, Dispose, Ui, Master and Do. StartRun calls StartAtMainMenu(), and the tutorial-order test calls Start(). The Game property and the Screen path prefix stay local, since only this class uses them. Three details need care. First, the base Do returns the printed output as a string, so existing calls that ignore the result still compile. Second, StartAtMainMenu now asserts that the main menu is current, so a start that goes wrong fails early, before the Play click. Third, the base class is named GameTest and also has a Start method, so I should check that nothing local clashes with it. No new test is needed: the existing mini-game tests passing unchanged is the check.